When the client rebuilds its channel and logs in again, the outcome is backwards. A successful re-login throws a COMException, and a failed one, including a connection error or timeout, passes silently. Reconnection should succeed quietly and raise the server's error text only when the login fails.

InicializaServer calls Set_Appserver with the stored g_valueA and g_valueB, then calls ProgramLogin with g_data_in. It throws a COMException carrying g_Txterror when the result equals 1. Elsewhere ProgramLogin returning 1 means success, for example in the example client's check, and the tests show 0 for a bad password. So the present code raises on a good login and continues on a bad one. Because ProgramLogin returns 0 on a connection error or timeout, those failures are swallowed too, and the caller carries on with a channel that has no session. The contract requires a session.

The fix is to flip the test so that anything other than 1 throws. A strict test on 1 also catches any other failure code. I'll also correct the summary comment, which presently describes the old behaviour as intended. A test should pin down that a call forcing re-initialisation works after a good login and raises a COMException with the server's message when the stored credentials are bad.